When a firmware (FoE) transfer finishes or fails, the background update task disposes its cancellation token and clears its own fields while the UI thread may be touching them too. That can cause errors or leave state inconsistent. The task and token should be released in one consistent place.

Right now the polling loop in the update task reports each state through progress.Report. When it sees ECATFoEState.Finished or Error, it disposes m_cancToken and nulls both m_cancToken and m_updateTask from the worker thread, then breaks. The UI thread handles that same report asynchronously and calls StopFoE and UpdateUI. If StopUpdateTask runs on the UI thread at about the same moment, for example from a user cancel or close, it can find a token that is half torn down or already disposed. Two threads own the same fields, and that is the bug.

My fix is to make the UI thread the only owner. The loop just breaks on an end state. The report handler calls StopUpdateTask before StopFoE, so releasing the task and token goes through the same path as any other stop. Because the loop has already exited, waiting there should return quickly. Since progress.Report posts rather than blocks, this probably cannot deadlock, but I still need to check how StopUpdateTask waits. A test should check that finishing and failing transfers both leave m_updateTask and m_cancToken null. It should also check that a user cancel racing with completion throws no ObjectDisposedException.